Event handlers read the serialized event body from a hard-coded parameter key, 1, written as either (byte)1 or a bare 1. The handler for gear skill degree changes is one of them. All event handlers should read the body through one named parameter code, so the key is defined in one place, is easy to read, and stays the same across handlers.

Right now the gear skill degree handler reads the body with eventData.Parameters[(byte)1]. It deserializes that into SEBGearSkillDegreeChangedEventBody and hands it to _controller.EventGearSkillDegreeChangedEvent without checking the controller for null. Handlers across the client repeat the literal 1 in slightly different forms. Some cast it to byte and some do not. A comment in one of them notes that event bodies use key 1 and not ParameterCode.Body. That difference is easy to get wrong when only a magic number marks it.

My plan is to index with (byte)ParameterCode.EventBody so the meaning is named and shared. The existing ParameterCode.Body is not an option, because the comments say it is the key for operation replies, not events. ParameterCode.EventBody has to equal 1, or every handler stops finding its body. I still need to check that the enum member exists with that value. I'm leaving the missing null check on the controller alone. Every other handler needs the same edit. A test should confirm that EventBody casts to byte 1 and that the body still deserializes from key 1.